The in-game visual effects have no test coverage, so regressions can slip through unnoticed. Floating bars over the player should face the camera. Effect textures should scroll over time, and the effects themselves should disappear after their lifetime ends. The aura from a picked-up item should spin at a steady rate. A solo-play scenario test should check these behaviours so they stay correct.

The suite already drives solo play by scripted input: Run with "stick", "wait" and "tap" commands, Send for component messages, and DropItem. So I can write one scenario that walks through the effect behaviours. I start solo and check that the single DisplayInfo under the game transform starts inactive. Then I damage the player with CompHealth.Damage and move the player with the stick. I find the "P01(Clone)" bar under the player and require its forward vector to point at Camera.main, with a dot product above 0.999. Exact equality would be too fragile.

Several "F07(Clone)" objects may exist, so I take the last one. I sample its material's mainTextureOffset, wait 0.5, and require the offset to differ. I don't pin a scroll speed. After a further 2 seconds the object should be destroyed, so I compare against null, which for Unity objects means destroyed. Last, I drop item 14, tap Punch, and read the local z rotation of "F04" one second apart. I expect a delta of about 4 degrees, allowing 3.5 to 4.5, so frame jitter doesn't break the test. The bounds probably assume no 360-degree wrap inside that window, which I still need to confirm.